In the webmail login routine, the temporary HTML login page is held in a local variable called `ext`. The name suggests a file extension, but the variable actually holds the full path of the page. That misleads anyone reading or changing the launch and cleanup steps. The variable should have a name that says what it holds. Behaviour must not change.

The method first HTML-attribute-encodes the password and folder. It then builds a path in the temp directory from the current tick count plus ".html" and stores it in `ext`. A StreamWriter writes the SmarterMail or other login template into that file. Process.Start opens it, and if that fails, the code falls back to launching "iexplore" with the file's full name. Finally it calls FileDeleter.DeleteFile(ext, 20). Every one of these uses treats `ext` as a full file path, not an extension, so the name is wrong. That makes it easy to misread the fallback or the deletion call.

I'm renaming it to `pagePath` and updating each use: the StreamWriter constructor, the first Process.Start call, the FileInfo, and the delete call. I'm not restructuring anything, for example wrapping the writer in a using block. This is a pure rename, and it should stay easy to review. Because the variable is local, nothing else in the project depends on its name. A test only needs to confirm that the page is still written, launched and scheduled for deletion at the same temp path.